The payroll service does not compile. `FWPayrollService` is declared as a complete class in several source files, and this file also imports namespaces that probably no longer resolve. The split files should build together into one service that still implements `IFWPayrollInterface`, with no change in behaviour.

Today each file that holds part of `FWPayrollService`, including the one with `IsTimeSheetAlreadyEntered`, declares it as a plain `public class FWPayrollService : IFWPayrollInterface`. The compiler treats these as duplicate definitions of the same type in the `SyreZa` namespace, so nothing builds. I could merge all the methods into one file, but the code is clearly organised by feature (arrears, payroll process, perquisites, IT declaration). Marking each declaration `partial` keeps that layout. Every part must agree on accessibility, but the base lists of the parts are combined. Repeating `IFWPayrollInterface` on each part is allowed, as long as no part contradicts another.

This file also imports `SyreZa.DBSetting` and `SyreZa.CR`. I believe these are stale and probably do not resolve, so I drop them. I still need to check that no member here relies on them.

The sibling files need matching fixes:
- `FWPayrollFunction` also becomes `partial`.
- `FCADBQueries` changes to a `using static SyreZa.FCADBQueries` import.
- `FCA`-prefixed entities are renamed.
- Return-code checks compare against `LANRERIAServiceError.Success`.

A clean build is the main test. A smoke check should confirm that `IsTimeSheetAlreadyEntered` still returns its error codes rather than throwing.